Several checks in the activity tests rest on assumptions that do not hold, so they fail or flake. The hub reset treats "MainPanel is shown" as proof the player is back in the city. The hero trial's shortened fight can end before any damage shows. The growth plan step used as "not yet reached" may already be reached by the test role. The demon page expects a hard-coded player name. Nothing covers opening the activity hub from the envoy NPC in the city. The tests should check what the game actually guarantees and cover the envoy.

The setup that returns the player to the city closes the dungeon panel, sends C2S_Region_Exit if the map is not the major city, and then waits for MainPanel to be shown and the map type to be MajorCity. MainPanel being up is a weak signal: it can appear while the city is still loading, or stay up while popups are still pending. I want the wait to ask for the map type first and then a proper "in the city" state from the client helper. I'm using GameClient.InCity() for that and still need to confirm it checks what the reset needs before a level is set.

In the hero trial the test shortens m_fFightTimes to 3 seconds. It then waits for the damage label to read above zero. A fight that short can end before auto-fight lands a hit. I'm raising it to 4. The damage wait also calls int.Parse on Text(...) directly. When the battle panel is gone, Text probably returns null, so the parse throws inside the predicate instead of the predicate returning false. Guarding for null keeps the wait a plain wait. The later wait for the return to the city and the check on curdam above zero stay as they are.

The growth plan has three rows. The test claimed row 0 (level 1) and used row 1, with record 18302, as the "not reached" step. The role in this suite is probably already past level 10; elsewhere the demon page expects "LV16". So row 1 can already be claimable and the refusal never happens. The last row is the level-40 step. I'm switching to row 2, asserting its title reads "40" and that ButtonCanNotGot is active while ButtonCanGot is not. I'm expecting the same refusal text ending in "*<1000012>*" and record 18303 to be null. After Server.SetLevel(Role, 40), the test waits for row 2's ButtonCanGot and checks that 18303 has reward_state 0. Row 0's title and gift-count checks stay unchanged.

The demon page compared the player name to "Tester". That breaks as soon as the role gets a different name. I'll compare it with Role.Name and read it under Server.World.Sync, as the DemonLeft check beside it already does, because the role is server-side state.

The missing coverage is the activity envoy, mapnpc 1801, whose first service should open ActivityDungeonPanel. I'll find the NPC through EntityManager's GetListData for E_ET_MAP_NPC, matching on eMapNPCDataPropert.Index. That is the same public route the shared OpenService helper in the other tests switches to, in place of reflecting on the private m_listMapNPC. I'll call OnPickedUp on it, wait for NPCDialogPanel/ButtonContinue, continue, and press FunctionOne. Then I'll wait for the hub with Sys.m_UI set and close it. Whether the NPC dialog comes back after the hub closes is uncertain, so I'll close it only if it is shown. I'm not reusing OpenService/CloseService here because those expect the dialog to return with ButtonClose.

The shared helpers elsewhere change along with this. The dev-only direct-panel shortcuts and debug file writes come out of OpenService and CloseService. Reward popups get dismissed after currency checks and before closing the bag, so stray popups don't block later clicks. The new envoy test should pin down three things: the envoy's dialog leads to the hub, Sys.m_UI is set, and the test ends back in the city with neither ActivityDungeonPanel nor NPCDialogPanel open.